Journal entries in the Others grid show a wrong duration whenever an entry lasts an hour or more. A 90-minute entry shows 30, and a two-hour one shows 0. The grid should show the entry's full length in minutes, so that long journal entries are not misreported.

When a journal item is listed, its row is added to dgvOthers with mapiJournal.Duration.Minutes in the duration column. This happens in both branches, the one with attachments and the one without. Duration is a TimeSpan, and its Minutes property is only the minutes component, from 0 to 59. So any whole hours, and any days, are dropped. The fix is to use TotalMinutes, which counts the whole span in minutes. Building the value from Hours and Minutes would drop days again, so that is not the better path.

TotalMinutes is a double, not an int. Durations with seconds will therefore show a fractional value. The column's format and type probably need a look, and so does anything that sorts or reads that cell as an int. Both Rows.Add calls have to change together. A test should load a journal entry longer than an hour, for example 90 minutes, and check that the grid cell reads 90, not 30.